The partial class Object1PublicBoStBoLi1ObStSiInSiUnique has no working link to its native counterpart. Its instance methods, such as Method_Public_Virtual_Boolean_16, are declared in the usual unsafe way, but the class never resolves its native class, field or method handles. So calls and field reads have nothing to resolve against, and the file probably does not build. I want the class bound to the native class by name when it is first used, with every field and method available through it. The same gap is being closed in several other wrapper classes at once.

Right now the class body starts directly with the wrapper methods, beginning with Method_Public_Virtual_Boolean_16 marked CallerCount(7). Those wrappers need per-class handles to invoke the native code or touch native fields. The class declares none of those handles and has no static constructor to fill them. Any body that refers to NativeMethodInfoPtr_Method_Public_Virtual_Boolean_16 or a NativeFieldInfoPtr_field_… name has nothing to point at. The class pointer in Il2CppClassPointerStore for this type is never set either, so other code that asks for it probably gets zero.

My plan is to follow the pattern used for the other wrapper classes in this batch: VRCVrIkController, VRCHandGrasper and VRCFbbIkController. I declare one private static readonly IntPtr per native field and per wrapped method, named after the member. Then I add a static constructor that does three things in order. It resolves the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "Object1PublicBoStBoLi1ObStSiInSiUnique"). It stores that result in Il2CppClassPointerStore, and it calls il2cpp_runtime_class_init on it. Only after that does it look up each field with GetIl2CppField and each method with GetIl2CppMethod. The order matters: the class pointer must exist before any member lookup, and running the runtime class init first means the native static fields are ready before anything reads them.

I could resolve handles lazily inside each wrapper on first call, or cache them in a dictionary keyed by name. I'd rather not. Every wrapper would carry extra branching, and this class would look different from its siblings. Readonly statics set once in the type initializer are cheap to read and impossible to overwrite later. They also keep the failure point in one place.

The member list has to match the native side exactly. The instance fields include booleans, ints, singles, the two IntPtr fields, the Texture2D, the two enum-typed fields, the string list and the single array. The static fields, the static boolean, string and three IntPtrs, go through the same GetIl2CppField call; no separate API is needed. The methods are all parameterless, so each lookup passes false for the generic flag, an empty parameter-type array, and the exact return type name: "System.Boolean", "System.Int32", "System.Int64", "System.String" or "System.Void". A typo in any name string probably gives back a zero pointer without an error, which would only show up at call time, so each name needs careful checking. The namespace string is empty, which I believe is right for a class at global scope, but that is worth confirming.

Beyond this class, I need to check that the file imports whatever namespace defines IL2CPP and Il2CppClassPointerStore. One of the sibling files adds a using for UnhollowerBaseLib for that purpose, while this file's visible import is UnhollowerBaseLib.Attributes. The base class ObjectPublicAbstractIDisposableStObFiTeInSiObLiIn1Unique probably has its own initializer, and it should run first. I also want to check that the existing method bodies reference exactly the handle names I am declaring.

A test should load the type and assert that the stored class pointer is non-zero. It should also check that every field and method handle resolved to a non-zero value, including the static fields. It should then call at least one wrapper, for example Method_Public_Virtual_Boolean_16, on a live instance and confirm it returns without a null-pointer failure.